The barcode classes are moving from a Content property to a pair of Content() methods: one reads the value, the other takes a value and sets it. ParityBarcode still overrides Content as a property, so it no longer fits its base class and the build fails. It needs to match the new form and keep its current validation behaviour.

ParityBarcode overrides Content as a property. The getter returns base.Content. The setter copies the value into the local field digit, then checks digit against AllowedChars with BarcodeBase.IsMatch, and throws an exception with a resource message if it fails. The sibling barcode classes now call base.Content() and base.Content(value), so the base members have become methods and this property override has nothing to match. I will split it into a getter override returning base.Content() and a void Content(String value) override. I am keeping the body exactly as it is, including its order, so this step stays a pure reshaping.

Two details stay as they are. digit is assigned before the check, so a rejected value is still left in digit when the exception is thrown. The setter never forwards the value to the base class, and its comment says so. Callers elsewhere in the project that still use the property form probably need the same conversion. A test should check that Content() returns the base value, that input outside AllowedChars throws, and that allowed input does not throw.